The stage test proves that the field scrolls, that enemies are laid from the stage table, and that a bomb clears a spawned enemy, but it never checks the core interactions of play. Nothing shows that the 1P shot destroys an enemy it hits, that picking up an item adds to the player's stock, or that an enemy bullet hitting the player costs a life. These are the rules players notice first. The test should pin down all three before the bomb check, and the bomb count should account for the extra item.

Today the stage test starts game 0 and waits for the first entry of `Game_StageInit.flden` to scroll into place. It then spawns enemy type 19 at a fixed spot (120, 300), presses Z, and expects `Game_FinishJudge.myblaster[0]` to be 2 and no type-19 enemy to remain. So the bomb path and the enemy-spawn path are covered. Shot collision, item pickup and damage to the player are not, and a regression in any of them would pass.

I want to place each case next to the player rather than at fixed coordinates. I read the 1P position from `Game_MyCtrl.GetPos()` on "My_1P(Clone)" and use `Game_EnemyBorn.EnemyBorn` to spawn each case relative to it. A type-0 enemy goes 60 units above the player. I keep a handle to the newest host object and hold X for 20 frames, and that object should then be destroyed. Next I spawn a type-14 object with parameters {1, 36} just above the player. I read that as an item that drifts down, so after 15 frames the bomb stock should read 4. Last, a type-19 enemy with a third parameter of 2 fires at the player, and after 60 frames `mylife[0]` should be 6. I am inferring that the starting life is one higher than that; it still needs a look.

The closing bomb check stays, and because of the picked-up item the expected count moves from 2 to 3. Other files probably need adjusting so that collisions and the shot object register under the headless host. The frame counts are tight, so the positions are kept close to the player to make timing predictable.